Our UI tests answer dialogs in order through a test helper. Today, if a test queues more answers than the dialogs that actually open, the leftover answers stay pending. They can then close a dialog in a later test or step. Tests need a way to drop the unused answers once the action under test is over.

Answer builds a queue of pending answers and a set of forms it has already answered. It then starts a timer that keeps handing out answers and disposes itself once the queue is empty. It returns void, so the caller has no handle on it. A test that queues answers for dialogs that may never open, such as a cancelled file choice where later message boxes don't appear, leaves the timer running. That timer would then answer whatever dialog shows up next. I'll return the timer as an IDisposable, so callers can wrap the action in a using block and the leftover answers are dropped when it ends.

Returning the timer keeps the change small. Wrapping it in a custom disposable type would add code for no benefit. Callers that ignore the return value behave as before. I should check that disposing a timer that has already disposed itself does no harm, which is probably the case.

The new tests should cover a restore from file that is cancelled partway. They should show that nothing is sent, the form stays open, and the extra answers don't leak.